In LevelManager's level-button setup loop, a local variable is named LevelButton, which is the same name as the LevelButton component type used on the very next line. This makes the loop confusing to read and easy to break. Rename it clearly with no change in behaviour.

Inside the foreach over LevelList, the instantiated prefab is stored in a local GameObject called LevelButton. The next line then asks that object for GetComponent<LevelButton>() and assigns the result to a variable named button. So the identifier LevelButton means a variable on one side of the statement and a type on the other, and later the LevelButton.transform.SetParent call reads as if it were a static call on the type. It compiles, but it is hard to follow. The redundant "as GameObject" cast is also noise. Instantiate on a GameObject prefab already returns a GameObject, probably because levelButton is typed that way, so the cast can go.

I'm renaming the local to buttonObject rather than renaming the LevelButton type. The type is probably referenced from other scripts and from prefabs, so renaming it would ripple well beyond this method. The only other use of the local in this loop is the transform.SetParent(Spacer, false) call, which needs the new name. Nothing functional changes. A quick check in the level select scene should confirm that one button still appears per level, parented under Spacer, with its local layout intact.